The test SettingsSwitchesAreSavedWithTheModelAndALoggedOutAccountIsNotDownloaded checks two unrelated things. Besides the settings round-trip, it runs a social-account download against the backend. Narrow it so it only verifies that the Apple push and WP geolocation switches are persisted in the saved model.

Today the test does three things in order. It turns on SwitchWPCanUseGeolocation and SetApplePushNatificationsStatus. It runs a DownloadSocialAccountUserInfoTask for a bare Facebook SocialAccount and asserts that no model.xml appears. Only then does it force ScheduleSaveModelImmediately and match both switch values in the file. The social-account part is a separate concern bundled into the settings test, and it depends on the social-network integration. Other suites are being trimmed the same way. Scenarios that lean on server round-trips or device state (sync, geofences, log sending, first launch, the root check) are dropped so what remains is focused.

I will keep the test itself and just rename it to SettingsSwitchesAreSavedWithTheModel. I will drop the task run, its Idle wait and the file-absence assertion, and remove the now-unused BackendLibrary.SocialNetworks import. The remaining assertion still pins down that both switches land in the model as true. If the logged-out-account behaviour still matters, it belongs in a dedicated test, which still needs a look.